A player standing on an elevator is not reliably carried along when it moves. Whether the rider picks up the platform's movement depends on the order scripts happen to run in a physics step, so the player can lag behind or be left where they were. The player should ride the elevator smoothly to its next floor, staying the same height above it the whole way.

Right now DynamicObjectTracker works out displacement in its own FixedUpdate by subtracting lastPosition from the current position. Riders add that displacement to themselves in their own physics step. But the elevator is moved through Position by TimeManager's timers, so the tracker only sees the move if its FixedUpdate runs after the timer and before the rider. With any other order the rider reads the previous step's value, or zero, and slips against the platform. I could pin the script execution order instead, but that is fragile and easy to break by adding more riders or more kinds of platform. I would rather have the Position setter record the move itself, keyed to Time.fixedTime. Several sets in one step add up. A step with no set reports zero. Velocity is derived from that displacement, so it follows the same rule.

The elevator test should then prove the player is really carried. It starts a new game with the player already placed, and sinks the elevator box to y -0.25 under them. The test probably no longer builds its own TimeManager because the new game supplies one. That needs a check. Half a second into the ride the player should be 0.87 above the elevator. At the end the elevator should be at 2.75, probably 3 above where it started, with the player at 3.62. The existing checks on the lever and on stopping when obstructed stay as they are.